The design editor needs a few case-handling features that aren't there yet: saving a copy of the open case under a new name, leaving the module for the module menu after saving, and similar flows that must wait until a save has really finished. Today a save gives the caller no way to know when it has completed. Changing the grid size also leaves the pack and command trees out of step: it resets their error marks while the drone tree resets its warnings, so stale grid warnings can remain. Saves should report completion, and a grid resize should reset warnings consistently across all three trees.

When the grid size changes, `SetGridSize` calls `PackTreeFormResetAllError` and `CmdTreeFormResetAllError` but `DroneTreeFormResetAllWarn`. Its doc comment even says it resets error marks "rather than warnings" on the pack and command trees. A grid resize is what makes position warnings stale, so all three trees should reset warnings. I'll switch the pack and command calls to their Warn counterparts and rewrite the summary to match.

`SaveCaseOnly` collects items, shapes and audio straight away. It then starts the texture save, and only inside that continuation does it call `_designCaseComponent.SaveCase` and `SetIsDirty(false)`. A caller that wants to act after the save, such as leaving the module or starting a save-as-new, has no way to learn when that point is reached. I'll add an optional `Action` parameter that defaults to null and is invoked right after `SetIsDirty(false)`. Returning a task would also work. But the surrounding code already chains `Action` callbacks, as `ClearCaseOnly` does, and an optional argument leaves every existing caller compiling unchanged. The callback runs only on the path that reaches `SaveCase`. If that continuation does not run, for example when the texture save fails, the caller hears nothing. I still need to check how that failure is handled before I rely on the callback to drive navigation.

Reading a case is moving to `GetCaseContent` on `DesignCaseComponent`. The new copy helper there already uses that name and checks its result against null. So both open paths, the save-then-open one and `WithoutSaveOpen`, need the new name, and I'll have to search the project for any other `LoadCase` caller. I'm also adding `using SyriLia;`, probably for a type from that namespace that the new helpers use. That still needs confirming against the code I call.

A test should pin down three things. After a resize, the pack and command trees get warn resets for the selected pack and drone IDs, and the case becomes dirty. The save callback fires exactly once, after the case is marked clean, and passing no callback behaves as before. Opening a case loads its content through the renamed method only after the clear has finished.